On Mono, once the last open screen closes (for example 事業者情報 with the focus in its editor, closed with 閉じる), the main window stops taking keys. Menu shortcuts do nothing until the user clicks a tree node or a menu. Keys should work right away, the same as after a modal window closes.

The MDI child form already calls FormBase.FocusActiveControl(MdiParent) in some other path, which probably runs when a screen is deactivated or when another child becomes active. Mono raises no MdiChildActivate when the last child closes, though. The focus was inside the closing screen, so it is left nowhere and the main window gets no keys. I'll override OnFormClosed in the child base and call the base implementation first. If MdiParent is set and MdiParent.MdiChildren.Length is zero, I'll hand the focus back with FormBase.FocusActiveControl. That restores whichever main-window control had the keys, the same thing that happens when a modal window closes. Hooking MdiChildActivate on the parent would not help, because it never fires in this case.

The check for no remaining children matters. When other screens are still open, normal activation handles the focus and should not be overridden. The test opens KKIHON and pumps messages with DoEvents. It puts the focus in the row editor, which is the case that left the focus stranded. It then clicks 閉じる and asserts two things: there is no active MDI child, and the file menu still drops down from the keyboard.